Several event handlers across the tool's forms have names that don't match the controls they serve. The body-message grid's click handler is named after a raw-message grid. Other handlers carry generic designer names or the names of unrelated controls. Someone reading the code can't tell which control a handler belongs to. Handler names should follow the pattern of control name, underscore, event name, with behaviour unchanged.

In this form, the CellClick event of dgBodyMessage is wired to dgrRawMessage_CellClick. That method shows the text of the selected row and returns early when e.RowIndex is negative. Its neighbours already follow the pattern: dgBodyMessage_CellDoubleClick, dgBodyMessage_CellMouseEnter and dgBodyMessage_DataError. The odd name probably comes from the handler once belonging to another grid, or from being copied from one. It misleads anyone searching for the code behind a "raw message" grid. I'm renaming it to dgBodyMessage_CellClick and leaving the body untouched.

Since the handler is attached by name in InitializeComponent, the CellClick subscription has to be renamed in the same step, or the build breaks. I'm not keeping the old name as a wrapper, because nothing outside the form should call a private handler. I'm doing the same cleanup elsewhere: MainDataGridView's dataGridView1_* handlers, dgvMessages' SelectionChanged and RowPostPaint handlers, and the two checkbox handlers, where cbSaveLog_CheckedChanged actually serves hsCheckBoxShowPause. No behaviour changes. A quick check that clicking a body-message cell still fills in the selected row's text is enough, and I'll grep for any leftover references to the old names.